While the game is paused (timeScale 0), the GUI's delayed steps started through FMonoTools.FInvoke never run, so they hang in the pause menu. The default FTools wait should count real time so these steps still happen in the pause menu. Game code that wants a scaled wait should still be able to get one that holds during a pause.

Today FTools.FWaitForSeconds counts against Time.time. That clock stops at timeScale 0, so the wait never ends while paused. FWaitForSecondsRegular is the one that counts against Time.realtimeSinceStartup and keeps running. The GUI's delayed steps go through FMonoTools.FInvoke, which probably relies on FWaitForSeconds. That is why they stall in the pause menu.

One option is to repoint FInvoke at the other method. The fix I prefer is to swap the two bodies. FWaitForSeconds becomes the unscaled, real-time wait, and FWaitForSecondsRegular becomes the scaled wait, matching Unity's WaitForSeconds as its name suggests. Every caller of the default then works while paused without its own edit. The catch is that any other caller of either method now gets the opposite clock, so I still need to check gameplay callers that expect the wait to hold during a pause and move them to FWaitForSecondsRegular. Both loops still poll once per frame.

A test should pin down two things. First, that FWaitForSeconds finishes while timeScale is 0. Second, that FWaitForSecondsRegular does not finish until scaled time has passed.